SelectDialog does nothing useful today. It has no constructor that builds a UI. Opening it gives an empty form with no caption, no list of options and no buttons, so callers have no way to let users tick columns or fields. The dialog should work like the import and display dialogs. It should show the caption and the JSON options passed in its CrossPageData. It needs an OK button that hands the ticked options to the caller's RefreshPageAction and closes, an Apply button that does the same but stays open, and a Restore button that resets the ticks. A line of text should report whether applying succeeded.

Right now SelectDialog has a CrossPageData property and a Dispose that releases managed components, but nothing creates those components. No buttons, label or options control is ever constructed or added to the form, so showing it yields a blank window. The sibling dialogs are being filled in the same way: ImportDialog builds its controls in InitWindow and DisplayDialog builds them in its constructor. I'll follow that pattern and write a code-built InitializeComponent, called from a new constructor, rather than adding a designer file. It creates components, the three buttons ("确定", "应用", "还原") docked right in a bottom panel, a message label, and a scrollable area that holds a SelectDialogControl docked at the top.

Callers set CrossPageData through an object initializer, which runs after the constructor. So the caption and the options can't be read at construction time. I'll apply them in OnLoad: set Text from sCaption and call selectDialogControl.LoadOptions with JsonData, returning early if CrossPageData is null. Restore calls LoadOptions again with the same JsonData. It uses the null-conditional, so it may pass null, and I should check that LoadOptions tolerates that.

OK and Apply share one helper, ApplySelected(close). It invokes RefreshPageAction with GetSelected(), treats a missing data object or action as success, and writes "已应用" or "应用失败" into the label. Only on success with close set does it set DialogResult.OK and close. A caller whose action returns false therefore keeps the dialog open and sees the failure text. I'll make OK the AcceptButton, centre the form on its parent, and give it a fixed starting client size. I'm relying on SelectDialogControl already exposing LoadOptions and GetSelected; probably it does, but I'll confirm.

A test should create the dialog on an STA thread with a caption and a small JSON object, then show it and assert the form text equals the caption. Next it ticks an option that was false, presses Restore, then presses OK. The picked list must contain exactly the originally-true keys in order, and the dialog must be disposed afterwards, which shows that Restore really reloads from JsonData and that OK closes.